In the fee grid, the Amount cell (UnitNumber × UnitPrice, rounded to 2 places with halves away from zero) sometimes rounds a true midpoint down. Binary floating-point error can leave the product just below the half. Amounts should round exactly as the comments promise, e.g. 3 × 1.235 = 3.705 → 3.71, so billed totals match the hand calculation.

In the CellChange handler, editing either UnitNumber or UnitPrice recomputes Amount. The code does Convert.ToDouble on both operands, multiplies them, and rounds with MidpointRounding.AwayFromZero. The values come from GetDBDecimal, so they start out exact. Converting to double brings in representation error, and a product such as 3.705 can end up a hair below the midpoint and round to 3.70. The fix is to keep the arithmetic in decimal: Convert.ToDecimal on both operands, then the decimal overload of Math.Round, which carries the same rounding mode. I could add an epsilon nudge instead, but that only hides the error, while decimal makes midpoints exact. Amount then receives a decimal instead of a double, which probably suits a decimal column better.

Sibling forms carry the same double-based Amount and TaxAmount formulas, so they need the same treatment. A test should pin 3 × 1.235 → 3.71, check that an empty edited cell counts as zero, and check that a negative midpoint rounds away from zero.